The mystery box misbehaves in two ways. When a real-world prize is won on a number that is neither Globe nor Smart, no celebration plays. A roll of exactly 6 also pays the 10-coin prize instead of falling into the next bracket. Both should match the intended prize table and flow, and the telco check should use the same https address as subscriptions.

When the mystery box awards a real-world prize, the carrier check near the "RealWorld smart" print has branches for known carriers only. A number that matches neither carrier probably falls through, so it gets no confetti and the reveal looks broken. I'm adding an else branch that runs CoStartRWConfetti(0.5f), the delay I want for the fallback. That way every carrier ends the reveal the same way, and I don't have to guess a carrier-specific text. Separately, coinValue <= 6 puts 6 in the 10-coin bracket. Changing it to < 6 hands 6 to whichever bracket follows, which I'll confirm. OfflineMysteryBox needs the identical comparison so the two boxes stay in step.

The telcoCheckURL default moves to https, matching Subscription. The existing carrier test should gain a number like "09001234567" that is neither Globe nor Smart. It should check that the prize path completes for that number as it does for the other two.